The app treats "true" as 1 in the Type and AccountBook tables, but Jet stores a true Yes/No value as -1. Databases made the Jet way therefore clash with what the app writes, and the lists come out in the wrong order. The configure-types window puts expense types above income types, and book lists put closed books first. I want income types saved with the Jet value for true and listed first, and open books listed before closed ones, so that new records and existing Jet data look and sort the same.

Today, creating an income type from the type configuration window (甲 in the create test) writes InOut as 1. Editing one (吃饭) also leaves 1. The type list in the main form then shows the expense types (image 1) ahead of the income types (image 0). The sort by InOut probably treats 1 as larger than 0 and orders that way. A Jet database holding -1 for true would sort the other way and would not match the rows the app writes. The same mismatch applies to IsBalance on books, which is why the book tests seed closed books with 1 and expect them listed first.

I'll make the app write -1 wherever it stores true for InOut (and IsBalance), so freshly written rows match Jet's own convention. The existing ordering then naturally puts income types and open books first. I could have flipped the sort direction and kept writing 1, but then rows from a real Jet database would still disagree with app-written ones. Storing the Jet value settles that once. Any code that compares InOut or IsBalance to 1 rather than to zero or nonzero still needs a look, because it would stop matching after the switch. Rows already stored as 1 in an existing database are a similar question I need to check.

The tests should pin down several things. The income type 甲 is stored as "-1|12.5|备注" and the expense type 丁 stays "0|0|". The edited 吃饭 keeps -1 along with its default and memo. The type list reads income first: 0其他收入, 0奖金, 0工资, 0甲, then the expense types. The edit/delete test's list becomes 0其他收入, 0吃饭, 0奖金, 0工资 followed by the four expense types. The entry rows and the Account count stay as they were. Seeds in the other test files switch to -1 so they match what the app now writes.